When looking up the members that belong to a repository item's image, the code scans every image getter and re-parses each one's id just to find a match. It should find the matching image members directly by id. That avoids the repeated full scan and its cost on large repositories.

Right now, after `GetItemImageMethodIMemgers` fills `itemImageGetIMembers` and `itemImageGetWithRectIMembers`, the code walks each collection's `Values` and calls `TryGetItemImageId` on every member, adding the ones whose parsed Guid equals `id`. That is a linear scan with id extraction per member, even though the collections are `RepoIMembers` that already have `TryGetValue` and `Values`, so they are probably keyed by Guid. If they are keyed by the image id, the scan just redoes what the key already holds. I'll replace both loops with a `TryGetValue(id, out imageMember)` on each dictionary and reuse one `imageMember` local.

One risk needs checking: `GetItemImageMethodIMemgers` has to key these entries by the image id that `TryGetItemImageId` would extract. If it keys by something else, or can hold more than one member per id, the lookup would miss or drop matches. A test should pin down that a plain image getter and a rect variant for the same id both come back, and that an unrelated id returns neither.